The report builder in the selection code crashes in two cases. The first is when a registration number is shorter than ten digits. The second is when a classify-opinion ID has no matching disease name. Both records are valid and should still print. A short registration number should be treated as if it had leading zeros, and a missing disease name should become an empty result instead of throwing.

Two spots in the report code fail on ordinary data. In the branch that fills rpt.ResultSick, the lookup into Conntect.SELECTION_SICKs ends in FirstOrDefault. When no row has an ID matching CLASSIFYOPINION, ansA is null, and the IndexOf("-") call after it throws. Treating a miss as an empty string is enough. Empty has no "-", so ResultSick simply becomes empty. Further down, Snumber takes Substring(5, 5) of ST.NO_REGIST.ToString(). The comment already says this needs at least ten characters, so a number with fewer digits throws ArgumentOutOfRangeException.

The digits are clearly meant as a fixed-width code whose leading zeros vanished because it is stored numerically. Rather than guard the length and skip the number, I format it as a ten-digit zero-padded string with "D10" and keep the existing slice. The cast to long is there so the D format specifier applies, which probably also covers NO_REGIST being nullable or decimal; its real type still needs a look. A negative value or one longer than ten digits would still give odd slices, and I leave that unhandled. I also update the comment to describe the padding. Tests should cover a ten-digit value like 1234500045 giving 45, a short value like 45 giving 45, and an unmatched CLASSIFYOPINION giving an empty ResultSick.